The progress dump in the progression code is hard to read. The string builder goes by an unclear name, `bob`. A variable named `wins` also holds loss counts on the second pass, and a comment has to apologise for it. Anyone reading or debugging the "Local PvE Progress" output is misled. The names should say what the values are, and the output text must stay exactly as it is.

`DumpProgressToString` walks every node from `ProgressionUtility.GetAllProgressionNodes()` and skips nulls. For each node it calls `GetWins` and appends a "wins:" line when the result is non-zero. It then reuses the same local for `GetLosses` and appends a "losses:" line. Reusing the local is fine in itself, but calling it `wins` makes the losses branch look like a bug. The vague `bob` hides what is being built. I could split it into separate `wins` and `losses` locals, but a single neutral name like `count` keeps the structure the same and makes the reuse honest. So I'll rename to `count` and `progressText`, and reword the comment to say plainly that the variable now holds losses.

This is a pure rename. The header string, the "\nProgressionID: " prefixes, the " wins: " and " losses: " labels, the non-zero checks and the null skip all stay as they are, so output is byte-for-byte the same. Similar unclear local names elsewhere, such as `platform2` in the platform folder helper, get the same treatment in this pass. A test should compare the dumped string for nodes with mixed zero and non-zero wins and losses, plus a null node, before and after.